The wideband tympanometry view's test-association code compares test entries against `DWTestType.WBT`. Elsewhere, WBT tests are matched under several other names for the same type. This view should recognise WBT tests under the single agreed name, so that association and the "show from" menu keep finding them.

In this WBT control, two loops walk the `testes` list. The first calls `AssociateWithTest(i)` for each entry whose `testType` equals `DWTestType.WBT`. The second builds a checkable `ToolStripMenuItem` labelled with `Resources.StringShowFrom` and the test name for those same entries. Other controls compare against `WBT`, `WBTYMPANOMETRY` or `WBT_WIDEBAND_TYMPANOGRAM`. They are all moving to `DWTestType.WideBandTympanometry`, so the plan is to rename every use of the enum member to the one value.

A local alias or a helper that accepts several members would keep the split going, so I'm not doing that. Both comparisons here change together. If they don't, association and the menu would disagree about which tests count as WBT.

Once this is done, a search for the old member names should come back empty across the project, and it still needs to build. A test should check that a `TestEntry` with type `WideBandTympanometry` both gets associated and gets its own menu item.